When working with video sources I can get the recording server (device manager) that each one belongs to, but not that server's failover recording server. Code that must reach a camera's recordings when the primary server is down has no simple way to find the backup. I want a helper that takes a set of video sources and returns, for each one, its device manager ID together with its failover device manager ID, or -1 when there is none. It should work even when some sources have no failover configured.

EntityHelper already resolves the recording-entity ID for each video source through GetReIdsForVideoSources, which needs InstallationID, PhysicalParentID and ID on each source. The failover server is not part of that result. It lives on the heavyweight CameraManagement entity as FailoverID, so I have to load that entity once per source through the entity agent of the source's installation. I build on GetReIdsForVideoSources rather than repeat its parent walk, and if it returns anything other than Error.OK I pass that error straight back. I return the same dictionary shape as the neighbouring method, a Tuple of long and long per source: the first item is the DM ID, the second the failover ID.

A missing failover is an ordinary case, not an error. If the installation cannot be found, the agent is null, the lookup fails, the entity is null, or FailoverID is not greater than 0, I store -1 and keep the primary ID. I use null-conditional access on the installation and the agent so that an unknown installation ID does not throw here, unlike the method whose comment warns about that.

The Log field's type changes from Logger to ILogger here, as it does in many other files, because LoggerFactory.GetLogger probably now returns the interface. Tests should cover four cases: a source whose CameraManagement has a positive FailoverID, one with no failover, where -1 is expected, a source whose installation is unknown, where -1 is expected and nothing is thrown, and an error from GetReIdsForVideoSources being passed through unchanged.